The test helper that sets up a default program is written out twice: once inside Run and again in a test that needs to swap standard input before startup. The setup should live in one place so the copies cannot drift apart.

Right now Run passes Type an inline lambda that resets Program.ArgumentArray to an empty array and calls Program.MakeProgramDefault with a default expression and 24. The test that feeds "unlock b\n" through Console.SetIn repeats those same two statements inside its own lambda, only to get a hook before startup. If the defaults ever change, one copy could easily be missed.

I'll move the body into an internal static method that returns the Program. Run can then hand that method straight to Type as the Func<Program>. The stdin test keeps its lambda, since it has to call SetIn first, and then returns the result of the shared method. Making it static is fine because it touches no instance state. Behaviour should not change, so the existing assertions, such as the expected tree "> root\n>> b\n", already cover it.